The export window and the migration window each open the output folder after Done in their own way. The export one only handles a narrow failure, writes nothing to the log, and words its fallback differently. Both windows should behave and report the same.

In the export window, Done checks that MainFormCustom.m_MainPath exists. It converts backslashes to '/' only when the separator is '/' and calls Process.Start. It catches only Win32Exception and then shows "The exported data is in …". MigrationLevel already has a private funToOpenFolder that maps '\\' to Path.DirectorySeparatorChar. That one catches any Exception, logs it through WriteLog and tells the user where the data is. On Mono, a failure other than Win32Exception would probably escape the export path, so the window would not close, and nothing would be logged.

Rather than fix the copy, I'll make MigrationLevel's method public static, taking the path and the owner Form. The existing private overload will pass its own objTop. The fallback text becomes the neutral "The data is in …" so it fits both windows. WriteLog must be callable from a static context, which I still need to check. A test should confirm that a failing open still shows the message and lets Done close the window. The missing-folder branch keeps its "No data found" message.